Several loops in the message editor's element handling copy each loop variable straight into a second local before doing anything with it. This happens when printhead indices are gathered, when section and element XML is written, when elements are filtered to one DPI, when elements are counted and deleted, and when squid-check and verification flags are cleared. One call also casts a string to object for no reason. The pairs of names for the same value make this code harder to read and review. The goal is a cleanup that removes the duplication and leaves behaviour unchanged.

Today the copy-to-clipboard / XML export path loops over elementsToProcess twice with foreach on eachElement and then immediately assigns `ElementModel element = eachElement`. It does the same for `pl` into sectionSourceProp when saving sections and for the DPI filter over elements. Further down, the count-unlocked and delete code declares `ElementModel element;` outside two loops and assigns `element = ele` inside each. The squid-check and verification reset declares `ElementModel item;` and reassigns it from oldItem in two loops. In every case the copy is a plain reference assignment of a class instance with no further use of the original name, so the extra local adds nothing.

As far as these loops go, the cause is just accumulated noise. None of them writes back to the outer variable in a way the code depends on. Before I lift the outer `element` declaration in the delete section, though, I need to confirm that nothing after the second foreach reads `element` once the loop ends. If it did, removing the outer declaration would either fail to compile or change which value is seen. The surrounding code that uses it all sits inside the loop bodies: the Locked check and the call to `element.PrintheadData.DeleteElement(element)`. Still, the rest of that method needs a look. The same goes for `item` after the squid/verification loops. The compiler will settle it, because a reference to a removed outer local after the loop will simply fail to build.

I could leave the outer declarations and only rename, but keeping a method-level `element` alongside a loop variable of the same name is not allowed in C#. That conflict forces the choice to scope each variable to its loop. Because the loops are separate scopes, reusing `element` in two sibling foreach loops in the delete path is fine. The same holds for `item` in its two loops. In the export block, the two loops over elementsToProcess are also siblings, so both can use `element`.

The `(object)xmlStr` cast passed to `UndoManager.BeginBatchRecord` goes too. xmlStr is a string, and passing it where an object parameter is probably expected converts it implicitly. I should check that no overload of BeginBatchRecord takes a string in that position. If one existed, dropping the cast could switch which overload is chosen. If there is only the one signature, the call binds identically.

In the same spirit, a related prompt in another part of the editor holds the result of `GeneralUtility.YesToPrompt` in a temporary `ynp` only to test it once. Inlining that call into the if keeps the style consistent. The prompt is still shown exactly once, and `SetStartTime` still runs only on a yes.

No behaviour should shift, so a test pins that down:
- Copying a selection produces XML with the same StartPrintheadIndex and EndPrintheadIndex attributes and the same section and element nodes as before.
- The same-DPI filter keeps only elements whose rounded DpiX and DpiY match the active element's.
- Deleting with includeLockedElement false skips locked elements, and the unlocked count matches.
- Clearing old squid checks and verifications sets SquidCheck to false and ExternalVerification to None on every listed element.
- Undo after paste and after delete still restores the prior state, which shows that the batch record still receives the XML string.